The drive simulation code in DriveSimulator has two local variables whose names mislead readers. The nearest-obstacle search keeps its running minimum in a variable named as if it only tracked tanks, but the loop considers every world object on the map. In the jump-back logic, the leftover fuel is held in a vaguely named variable. Rename both so they describe what they hold, with no change in behavior, so the collision and fuel logic is easier to follow.

In the obstacle search, the method starts a running minimum at Mathf.PI * 2.0f, a full turn and so the largest possible arc distance. It then loops over Map.Instance.GetAllWorldObjects(), skipping the current tank and some others, and keeps the object with the smallest CircleHelper.GetDistance. The minimum is called nearestTankDistance, yet what it is compared against is any WorldObject, not just tanks. Its partner variable is already called nearestObstacle. So I'll call it nearestDistance to match. In the jump-back branch, `left` holds fuelToBurn minus neededFuel. The comment right below already calls this "spare" fuel, so spareFuel lines the name up with the comment. It also avoids reading "left" as a direction, which is easy to do in code that moves along a circle and uses Mathf.Sign(shift).

This is a pure rename of two locals. Both are used only inside their own methods, so nothing outside the file needs touching. The arithmetic stays exactly the same: the initial value, the `<` comparison, the 0.5 factor, the Mathf.Min with distanceToMoveThisStep, and the fuel deduction. I'll check that no other use of either name in those method bodies gets missed, or it won't compile. No new test is needed. Existing drive or collision tests, if there are any, should pass unchanged. The comment's worked example is still a sound check: 0.6 spare fuel, FuelBurning 2 and a step of 0.2 should give a jump back of 0.15.